The calibration plotting code no longer builds or behaves consistently. Different places refer to the comparison types and series roles under different names: long descriptive ones here, short codes elsewhere. The flux role set and the layout-file keys in this file need to use the same names as the rest of the calibration code. Then the project compiles, and each layout key resolves to the right layout file.

Right now `FluxRoles` lists `Primary`, `FluxComponent1` and `FluxComponent2`. The layout-path enumeration asks for `ComparisonType.CrossSectionProfile`, `HorizontalFlux` and `VerticalFlux`. Neighbouring calls in the same method already use `TS`, `VP` and `CR`, and the related calibration files are moving to `CP`, `HF`, `FX`, `Pairs`, `OneToOne` and `Regression`. So the enums are probably meant to carry the short codes, and these descriptive names look stale. I am aligning the names rather than adding aliases to the enums. Aliases would keep two vocabularies alive and hide the mismatch. For the flux set, the intended members are `Model`, `MassFlux` and `AverageConcentration`, in that order. I should check that whatever consumes `FluxRoles` depends on that order.

The subtle part is `LayoutPath`, which indexes `calib.LayoutFile[(int)type - 1]`. Renaming only works if the ordinals of `CP`, `HF` and `FX` land on the intended slots. The layout form reads `Calib.LayoutFile[4]` for the FX case, so I still need to confirm that `FX` has ordinal 5. `CRPLayoutFile` resolves through `ComparisonType.CR`, the same as `CRLayoutFile`, and I am not touching that here. A test should pin each yielded key (TS, CP, HF, VP, FX, CR) to its expected `LayoutFile` index. It should also check the contents and order of `FluxRoles`.